The market listing test for the exchange only registers one new listing, from inventory slot 5 at a price of 5 diamonds, after checking that a listing is bought, that one is cancelled and that one without a price is refused. It never checks that a second sale right after the first goes through. That is a common path for players and could hide leftover popup or calculator state. The test should also list one item from slot 6 at 7 diamonds, check that each slot keeps the rest of its stack, and have a name that says two listings are added.

Right now the test taps slot 5 in the first inventory child and opens the info popup's register button. It then opens the price input, enters "5" and "Ok" on the calculator and presses register in the product popup. Last, it steps until slot 5's count is 4. That covers one listing. Nothing checks that the exchange popups can be used again for a second item straight away. A problem there, such as a calculator that keeps the old digits or a product popup that does not reset, would not be caught.

I want to wrap the same tap sequence in a loop over (slot, price) pairs: (5, "5") and then (6, "7"). Using a different price and a different slot the second time makes each sale distinct. If the entered value carried over from the first sale, the second listing would probably not come out as 7. Inside the loop I wait until the current slot's count is 4 before the next sale starts, so the two registrations run one after the other and do not overlap. The loop is better than copying the tap block twice, because the path stays the same for both sales and only the inputs change.

Some things still need a look. The test only asserts that slot 5 exists, so I have to confirm that the hero's inventory in this setup has slot 6 and that its stack starts at a size where removing one item leaves 4. The calculator must also have a "Button7". The test name should change to say "Two" added instead of "One".